The Axis Scales editor for the microplate (vessel) graph does not open with the graph's own data range, so its resets cannot get back to the range the graph actually covers. When it opens, it should know the graph's own value and time extents, so resetting restores the real range.

Today Initialize sets GraphGrid first and only then assigns GraphAxis. ShowAxisScaleEditor passes GraphAxis, or a fresh VesselGraphAxis when that is null, as the editor's reset axis. Setting the grid probably causes the graph to write its extents back to whatever axis is current. Because the axis is assigned afterward, an empty axis from the caller replaces that work, and the editor has no record of the graph's real min/max values and start/end dates. The reset axis also follows GraphAxis, so once the user applies new scales, any later reset would restore those scales and not the data range.

I'll assign the axis before the grid so the grid fills it in. Right after that, I'll save GraphAxis in a private field and pass that field as the editor's reset axis, falling back to GraphAxis or a new axis if it is null. The current axis stays the editor's second argument. The test builds a view with one trace that has values 6 and 8 at two times four hours apart and passes in an empty VesselGraphAxis. It then checks that MinValue, MaxValue, DateFrom and DateTo match those points.